The mail list item still reads mail data through the old field names, such as SenderTemplateGid, MailTitle, MailSender, IsFavorite, HasAttachment, DateTime and MailUID. The mail model now uses a different set of names, so the list item has to read that model again, as the mail detail views already need to. It should keep showing the same sender avatar, title, sender, time, favourite and attachment markers, and send the same mail id on click.

The list item fills its widgets from the mail entry. For non-system mail it looks up an avatar icon from SenderTemplateGid and keeps the read-state icon when no icon name is found. It toggles the attachment icon from HasAttachment and the favourite icon from IsFavorite. It sets the title, sender and date labels from MailTitle, MailSender and a DateTime extension call. On click it sends MailUID, and only unread mail makes a request. The mail model now exposes SenderAvatarID, Title, Sender, SendTime, HasSaved, an Attachments list and ID, so every one of these reads has to move. I want a straight rename and no compatibility shim on the model. The other mail views are moving to the same names, and keeping two vocabularies would let them drift apart.

Some mappings are not one-to-one. "Has attachment" becomes Attachments.Count > 0. The date goes through SysUtil.ToStandardDateTimeString(SendTime), the way the detail view formats it. Both assume that Attachments is never null and that SendTime fits SysUtil, and both probably still need a check. A test should pin down four things: the attachment icon shows only for a non-empty list, the favourite icon follows HasSaved, the clicked mail's ID ends up in the request list, and system mail keeps its read-state icon.